Two tests in the payroll test class each build their own local lambda that looks up a payslip's salary concept by code. The lambda returns that concept's quantity and amount, or nothing when the payslip has no such line. The two copies are identical. Duplicated helpers drift apart over time, and a third test that wants the same lookup would have to paste it again. I want the lookup defined once for the test class and shared by these tests. What each test asserts, and every expected value, must stay exactly as it is.

Right now both the alta-reaches-earlier-record test and the later test about record 2's copy declare a Func<Nomina, int, decimal[]> named concepto. Each one filters nomina.ConceptosSalariales for the entry whose Codigo equals the code as a string. It projects that entry to a two-element array of Cantidad and Devengo and calls SingleOrDefault. If there is no match it falls back to an empty array. The tests then concatenate these arrays for several codes (2, 46, 48) and compare the result against one expected sequence. The empty fallback is what lets an absent concept simply drop out of that sequence instead of throwing.

The two copies match character for character, so nothing in either test depends on being local. I'll lift the lambda into a private static method on the class, next to NominasDelMes, which is already a shared helper of the same kind. I'll call it Concepto, capitalised in line with the class's other members. A static method is better than a static Func field because it reads like NominasDelMes, and it needs no state. The method signature documents the parameter types directly. I'll give it a short summary comment explaining that it returns the days and amount, or none when the payslip lacks the line. The comment matters because the empty-array behaviour is the subtle part.

I need to keep the semantics intact. SingleOrDefault on a projected array sequence yields null when nothing matches, and the null-coalescing operator turns that into an empty array. If a payslip carried two lines with the same code, SingleOrDefault would still throw, as it does today. I'll keep that behaviour, since a duplicated concept should surface as a failure. The code comparison stays an ordinal string match against codigo.ToString(), unchanged.

The rest is mechanical. Each test body loses its local declaration, and every concepto call becomes Concepto with the same arguments in the same order. The expected arrays, including 318.50m and 1209.60m and the appended BCC value, stay untouched. The Func declarations are removed, but the file may still need System for other uses, so I'll leave the usings alone.

No new test is needed because this is a pure refactor. The existing assertions already pin down the helper's behaviour. They check that a present concept contributes both Cantidad and Devengo in that order, though every code they look up is present, so none exercises the empty fallback. If both tests still pass with their current expected values after the move, the shared helper behaves the same as the copies it replaces for the concepts they look up.